In the general-estimate editor, a chapter built from a user's template does not carry typed figures through to the computed fields. With a template chapter that has Cantitate, Pret unitar and a non-editable "Valoare cu TVA" field, I give the chapter's Valoare the formula [Q]*[PU] in the formulas view and type 12 and 250 in the values view. "Valoare cu TVA" should come out at 3570, but the figures do not carry through and the unsaved edit gets lost. The result must appear at once and still be there after saving and reopening the estimate.

The editor's column-changed handler sets _calculSumare, then looks at the changed column's name. When it ends with sufixColoanaValoare, it calls fillGridValoriCampuri() and then calculFormulaCelule(). Any other column gets no recomputation at all. So the branch that does react to a change first reloads the field values from the database. That throws away what the user has just typed but not yet saved, and the formulas then run on the stale values.

The failing scenario follows from that. A chapter's quantity and price are typed into grid cells. By the time the data table sees the change, that edit is the one thing that matters. Reloading discards it, so Valoare stays empty or old, and "Valoare cu TVA" has nothing to multiply. Probably the typed value reaches a column without the suffix, and then no formula runs at all. Either way the dependent fields stay wrong until something else triggers a full reload.

My fix is to flip the condition. Recompute when the changed column does not end with sufixColoanaValoare, and drop the reload. calculFormulaCelule() then runs on the table already in memory, which still holds the unsaved edit. I do not skip the reload only after typed edits and keep it elsewhere. The handler reacts to in-memory changes, so rereading the database there is never what we want. Saving is what puts the values into the database. Suffixed columns are probably the results that calculFormulaCelule itself writes, so leaving them out of the trigger should also stop the handler re-entering itself on its own output. I still need to check that calculFormulaCelule only writes to suffixed columns. Otherwise a base-column write inside it could recurse. I also need to confirm _calculSumare is the guard that limits this.

There are edge cases. The formula for Valoare is typed in the formulas view, not the values view, and it has to take effect before the quantities arrive. Switching tscmbAfisare between "Formule" and "Valori" must not reset the table either. The chained formula matters too. "Valoare cu TVA" depends on Valoare, and Valoare depends on Q and PU, so one calculFormulaCelule pass has to settle both levels, or run again until they settle. If it does not, the test will show 3000 or nothing instead of 3570.

No other file needs a change that I know of. I do want to check other callers of fillGridValoriCampuri, since I remove one place where it was called. Opening the form should still fill the grid through fillTree and the load path.

The test should drive the real UI end to end. It creates a template in the user collection and adds a "Fundatii" chapter with Cantitate (Q), Pret unitar (PU) and a non-editable "Valoare cu TVA" with formula [Val]*1.19. It builds a project estimate from that template through "Adaugare deviz general", picking the template in frmSelectieEditare. Then it opens frmEditareDevizGeneral and types the formula [Q]*[PU] into Valoare in the formulas view. It types 12 and 250 into the quantity and price cells in the values view, each through BeginEdit and EndEdit as a user would. It should assert that the chapter row's "Valoare cu TVA_Calculat" rounds to 3570 before saving. Then it saves, closes and reopens, and asserts the same value again, so both the live recomputation and the saved state are covered.